In the Retreat action, and likewise in RepositionBehaviour, the score of the candidate location sits in a variable called tValue. The name says nothing about what it holds, and it sits right beside locScore, which scores the current spot. It should be obvious at a glance which score belongs to the new location and which to the current one.

Right now Retreat finds newLoc with FindBestRetreatLocation and scores it with EvaluateRetreatLocation into tValue. It then scores the current spot into locScore and passes both to NewLocationBetter with a margin of 7. RepositionBehaviour does the same with EvaluateLocation and a margin of 0, in both its active-order branch and its no-order branch. The name tValue is unclear. Since NewLocationBetter takes the current score first and the candidate second, a reader can easily mix up the arguments. I'm renaming it to newLocValue so it pairs visibly with newLoc and stands apart from locScore.

This is a pure rename. Every comparison, the margins of 7 and 0, the minMoveRangeToMove distance checks and the orders given all stay as they are. I'm renaming rather than swapping the argument order or wrapping it in a helper, because the goal is readability without changing behaviour. Every use within each file has to change together so that file does not fail to compile. No new test is needed beyond confirming that the existing retreat and reposition behaviour is unchanged.